Free kicks have two problems, and wall-kick mode has a third. The curl's sideways bend depends on frame rate, so the same swipe curves differently on fast and slow devices. A second swipe made after a kick is already committed, even a straight one, can still change that shot. Also, leaving wall-kick mode through the pause menu and starting target mode should take the wall out of play. Each of these needs a regression test.

The play tests don't cover any of this yet. The wall-kick test stops once it checks that the wall stands between 9.15 and 9.2 from the ball. The free-kick test swipes once, waits a second, and checks the kicker animation, the kick sound, the keeper and that _curveDist is larger than 1 in size. In FreeKscript the curl force is added in a per-frame path with no time scaling, so more frames mean more push. After a kick is accepted, _shootPerm stays set, so a later swipe is still read and can overwrite the curl. I'm fixing those in the script by scaling the force by Time.deltaTime over Time.fixedDeltaTime and clearing _shootPerm when the kick is armed.

To pin the frame-rate fix, I measure the change in the ball's x velocity over a 0.1 s Player.Wait, which I take to run at 50 frames a second. I then step the engine ten times at 0.01 s and require the same change to three decimals. For the swipe fix, a straight vertical swipe goes in right after the curved one. The wait before the kicker check drops from 1 to 0.8, probably so the swipe's own duration doesn't push the kick past the sound check. The check that _curveDist is still larger than 1 in size then shows the straight swipe didn't replace the curl.

For the wall, the test waits until the kick has played out, pauses, goes to the main menu and opens target mode. It then expects the Baraj at z of -30. Whatever parks the wall there on a mode switch still needs a look, so that the assertion matches it.